When a pending invitation arrives through the list of all invitations, the invitation popup never appears. The player should see the inviter's popup for the first pending invitation, just as they do for invitations delivered one at a time, so that they can respond to it.

Right now OnGetAllInvitations takes the first invitation when the list is non-empty and no invitation is already held. It assigns mIncomingInvitation straight away, then schedules OnInvitationReceived on the game thread. According to the new comment, OnInvitationReceived stores the invitation itself and treats one that is already stored as a repeat. So by the time it runs, the invitation already looks known, and the popup is skipped. The fix is to leave mIncomingInvitation alone here and let OnInvitationReceived do the storing.

I'll copy invitations[0] into a local before the lambda captures it, which keeps the closure tied to a single value. This does mean mIncomingInvitation stays null until the game thread runs. A second list arriving before then could probably queue another call. That probably still needs a look, and I won't claim it's covered. A test should check that the popup shows for a list-delivered invitation and that a held one isn't replaced.